Flat-file cow records whose length exactly equals the end of a field leave that field unread, so it keeps its previous data. Event updates also record their old value from the data buffer instead of the event buffer. The old-value strings start out null. Fields should be read whenever the record reaches their end, old event values should come from the event record, and old values should start empty.

For FlatFileCOW input, the field loop fills a field only when the record's length is strictly greater than `_Displ + _Len`. A record that ends exactly at a field's last character is long enough for `Substring(_Displ, _Len)`, but that field is skipped anyway and keeps stale data. The check should be `>=`, which is the real bound for the substring. Shorter records still skip the field. The comment above the check states the old rule, so I'll update it too. Separately, in the `iField < 11` branch, `_oldEvent` is taken from `((UDef11)defs[1]).Data`, the data buffer. For events it should come from `defs[0]` as `UDef1`, converted with `ToString()` because its `Data` is probably not a string. `_oldEvent`, `_oldEvent2` and `_oldEventDate` are also null until assigned, so I'll start them as empty strings.

The sibling updater has the same off-by-one, the same KeyBuffer[1] lookup and the same null fields, so it gets the matching fix. Tests should cover a record of exactly `_Displ + _Len` characters (the field is filled), one that is a character shorter (it is not), and an event update whose old value matches the UDef1 data.